The calculator misbehaves when keys follow an operator or equals. Pressing a second operator straight after the first (say + then −, to change my mind) makes it try to read the operator symbol as a number instead of just switching operations. After =, typing a digit tacks it onto the result instead of starting a new number. C clears the stored number but leaves the pending operator behind. All three should behave the way an ordinary calculator does.

The operator handler always runs double.Parse on resultCalculator.Text and then writes the operator's own text into the display. So a second operator pressed in a row parses "+" or "−", which fails. The simplest fix follows from the existing convention that the display shows the operator until a digit arrives. When the text equals Soperator, I skip the parse and only replace Soperator and the displayed symbol. That keeps the left operand in value from the first press. A negative number such as "-5" never equals the bare symbol, so it still parses. After C, Soperator is null and the comparison still works. For equals, the digit handler already clears the display when check is set and Soperator is an operator. After =, Soperator is still set, so setting check = true once the result is computed makes the next digit start a fresh entry. I set it inside the try, after the switch, so a failed parse does not arm it. C also needs to null Soperator so that a later = doesn't apply a stale operation. With no matching case, = then leaves the display alone. The doc comments on check and on C need updating to match.

The tests should pin down these cases. 7 + − 3 = gives 4. 7 + 3 = followed by 2 shows 2. After 7 + 3, C, then 2 and =, the display still reads 2, but now because the operator is gone rather than because 0 + 2 was computed.